Two problems show up with the picture column's upload option. When a submitted upload is refused and the form comes back, the picture options no longer come back as exactly the three choices. Saving a new item without a picture also stores something in the column instead of leaving it empty, so the list shows something for an item that has no picture. Options should come back cleanly, and an item without a picture should show nothing.

In BuildUploadOptionArea I add _radioPictureOPtions to the cell before the loop calls AddOption for each EUploadOption value. Once the list is in the tree it is probably already tracking view state, so the items are saved. On postback the loop rebuilds them and view state restores them too, which likely duplicates them or brings back stale item state such as which ones are enabled. Turning view state off on the list is another way, but it would probably also drop the selected value. Adding the list to the cell after the loop keeps the items out of view state. The loop then becomes the only source of the items, and the selection still round-trips. A test should check that a refused upload renders options 0, 1 and 2. It should also check that only the options allowed for a required column are enabled on the New and Edit forms.

In the UploadNew branch, when GetIsUploadFileAllowed is false, colsValue is left as it was. If colsValue[0] is empty, the array of empty parts is still written out. When no picture is stored, I set colsValue to null so the column is written empty. When a picture is stored, it must stay, so choosing option 2 with no file after an edit keeps the stored value. I should check how a null colsValue is serialized further down.